While scrolling through a pack during the palming hidden act, the pack-edge skin often fails for any selection between the two ends. It can jump to the wrong skin or throw an index-out-of-range error. The fifth palm attachment also resolves to the fourth selection point. Mid-pack selections should map evenly onto the middle skins, and each of the five palm slots should use its own attachment.

In the middle-of-pack branch of UpdateCards, palm is computed as normalisedTotalIndex1 divided by (m_packSkinsInUse.Length - 2), times InverseLerp(4, indexOffset, selcardindex). normalisedTotalIndex1 is derived from the card count. The comment's own example shows the problem: 52 cards give 44 / 3 * 0.5 = 7, and indexing m_packSkinsInUse[8] on a five-skin array is out of range. The scale grows with pack size, not with the number of skins, so it is simply the wrong quantity. What I want is for palm + 1 to land in 1..Length-2, the middle skins. InverseLerp clamps to 0..1, so multiplying by (Length - 3) and rounding gives palm in 0..Length-3. That needs no card-count term at all, so I drop normalisedTotalIndex1 and fix the comment's example to 2 * 0.5 = 1.

Separately, m_palmAttachmentNames repeats "PalmSelect4" in its last slot, while the neighbouring array lists PalmSelect1 to 5. That looks like a copy slip, so the fifth entry becomes "PalmSelect5". A test should sweep selcardindex across a middle range for several pack sizes and assert that the chosen skin index stays within 1..Length-2. It should also check that the five attachment names are distinct.